The dragon mount code in ROT.Dragon is cluttered with throwaway locals that exist only to be passed straight into one call. There is a Vec3 built just to set the "dragonfire" sound's min/max distance, and an EquipmentIndex local that only ever holds EquipmentIndex.Horse before the new mount is put into that slot. Each appears in two places. They make the fire and mount-swap paths harder to read than they need to be. I want them cleaned up so the intent is obvious at the call site, with no change to how the dragon sounds, spawns or behaves in missions.

There are two kinds of indirection. In both dragon-fire paths, the code creates the "dragonfire" SoundEvent and then builds a local Vec3 of (200, 200, 200). That local is used once, in SetEventMinMaxDistance, and the sound then plays at mainAgent.Position. In both mount-swap paths, a local named index is set to EquipmentIndex.Horse. It is used once, in AddEquipmentToSlotWithoutAgent on the cloned equipment. Neither local is read anywhere else in its block. Both get in the way of reading what is really going on: a sound range of 200, and the horse slot.

The simplest fix is to inline each value at its single use. I could hoist the sound range into a shared constant or pull the sound setup into a helper, since the same three calls appear twice. That would be a bigger restructuring than this cleanup calls for. It would also make the fire paths less local to read. The same goes for the mount-swap blocks: they look alike, but one appends "2" to mountString and the other strips the last character. Merging them would mean reasoning about both paths together, so I leave that out of scope.

The main thing to watch is that inlining changes nothing. Vec3 is a value type, so `new Vec3(200, 200, 200)` passed directly gives SetEventMinMaxDistance the same argument. EquipmentIndex.Horse is a constant enum value, so passing it directly fills the same slot. The order of calls stays the same. The sound is still created, ranged and played, and the equipment is still cloned before the horse is added. oldAgent is still read from mainAgent.MountAgent before SpawnMonster. I need to check that no later code in those blocks refers to vec or index. If anything did, removing the locals would break the build rather than quietly change behavior.

The same kind of tidying fits the mission behaviors. That means single-use copies and flags such as attackCollisionData2 in OnAgentHit, the flag locals in the Valyrian thief behavior, and the intermediate shipAgents array in the ship setup. Those changes should also keep the same conditions and ordering. There are no automated tests for this mission code as far as I know. The behavior to check by hand is that dragon fire is still audible at range and plays at the player. Mounting and dismounting the dragon should still swap in the right mount item, at the old mount's position and facing the rider's flat forward direction.